Some luminaire labels come out with raw template placeholders such as "{{Something}}" left in the SVG wherever a layout does not draw an optional element: the LED bracket, the bulb, the LED box, the bottom line or the sold-with class. These stray tokens can end up visible or leave the markup odd. Every generated label, in every supported language and layout, should contain no leftover template token at all.

The label builder fills the SVG template by replacing named placeholders. A layout replaces only the ones it uses. A luminaire that, for example, has no bulb sold with it never touches the bulb-related tokens, so they stay in the output as literal "{{Name}}" text. The J41 test already renders every localisation across several luminaire layouts and checks that each expected text line reaches the label. It never looks at what else is in the SVG, so the leftovers have gone unnoticed. I plan to finish template filling with one sweep that strips any remaining double-brace word token, after the last real replacement (the LED bracket transforms). Guarding each optional section with its own blank-out call would also work, but it needs every layout branch to know every token it skips, and a new template element would bring the bug back.

For the test, I'll keep the existing text checks, rename the test so it names the new promise, and assert that the SVG's OuterXml has no "{{". I'll also add a layout with LED plus socket where the bulb is sold with it (class A). That covers the combination the current three cases miss and should show ContainsLedAndSocket together with SoldWithBulb. The sweep matches only word characters inside the braces, so ordinary text with braces is probably unaffected, though that still needs a look.